The firmware resource loader still refers to the H7 CPU type under its old short name, while the CPU type identifier now probably names that member CPU_TYPE_H7. The shared library should compile again, and H7 devices must still get the H7 firmware binary and binary name while every other CPU type keeps getting the F4 ones.

Two places in this class choose the firmware by CPU type. The resource loader sets resourceName to FirmwareBinaryCPUH7_Url when CPUType equals S1000CPUTypeIdentifier.H7, else FirmwareBinaryCPUF4_Url. GetCurrentBinaryName does the same with FirmwareBinaryUrlH7 and FirmwareBinaryUrlF4. The enum member is probably now called CPU_TYPE_H7, so both comparisons have to use that name or the project will not build. That matters more now that a test project is being set up against this code. I could add an H7 alias to the enum instead, but then one value would have two names and the old one would stay in use. Renaming the references is cleaner.

The ternaries stay as they are. Only H7 is tested for, so F4 and any other or unknown value still fall through to the F4 binary, which is the behaviour I want to keep. Other code that uses S1000CPUTypeIdentifier.H7 still needs a search. A test should check that GetCurrentBinaryName returns the H7 URL for CPU_TYPE_H7 and the F4 URL for any other value.